Chart rendering crashes when an examination has exactly one reading for a trace. The empty-data guards around the line and curve drawing skip only empty point arrays. A single point still reaches the GDI+ drawing call, which needs at least two points and throws. The result is a broken chart instead of one missing a trace. The fix is wanted in every chart that draws traces this way: a one-point trace should be skipped silently, just as an empty one is now, and axes, cursor and the rest of the chart should still render.

In this chart the whole-body traces p1 and p4 are always drawn, and the foot traces p2, p3, p5 and p6 are drawn according to MonoPodalico: all four for Statico, p2 and p5 for Sinistro, p3 and p6 for Destro. Each call to g.DrawLines is guarded by Length > 0. Graphics.DrawLines needs at least two points, so a recording that produced a single sample for any of these arrays passes the guard and throws. The old comment only talks about empty arrays, so the one-point case was probably never considered.

The smallest correct fix is to raise each guard to Length > 1 and update the comment to say why. I could instead pad a single point into a zero-length segment or draw a dot, but a lone sample carries no trace to show. Skipping it matches how empty data is already handled, and it adds no new drawing behaviour. The same pattern appears in the other chart classes. One uses DrawLines on points_cx and points_cy, and its comment already admits the one-point failure. Another uses DrawCurve on pts, which also needs more than one point. A third has the S1–S3 and D1–D3 switch over MonoPodalico using Length != 0. All of them get the same threshold so the charts behave consistently.

A test should render each chart with zero, one and two points per trace. It should check that zero and one points produce no exception and no trace. It should also check that two points still draw, and that every MonoPodalico branch is exercised.